Work codes produced when results are created from a work task can repeat. Numbering is based on how many codes already exist for the year, so after any result is deleted the next batch reuses codes still held by others. Several creations running at once can also pick the same numbers. Each new code should instead follow the highest existing number for that year, and simultaneous creations should never collide. Separately, redoing a result with an empty executor list leaves its works without the real executor, when they should follow the copied result's executors.

Today `GetWorkMaxCode` builds the yearly head such as "PM05-2024" and takes `CountAsync` of work results whose `WorkCode` starts with it. `CreateByWorkTaskAsync` then gives each work the code for that count plus its 1-based position in the list. A count equals the highest number only while nothing has been removed. Once a result and its works are deleted, the count drops below the highest existing suffix, and the next batch is given numbers that live rows still carry. Nothing orders concurrent calls either: two calls that read the same count before either saves produce the same codes.

For the base, I want the highest existing number, not a count. I'll query work codes starting with the head plus "-", sort by `WorkCode.Length` descending and then by the code descending, take the first with `AsyncExecuter.FirstOrDefaultAsync`, and parse the part after the head and hyphen. Ordering by length first matters: the suffix is padded to six digits, but once numbers pass that width, plain string order would put "999999" above "1000000". Matching on the trailing hyphen keeps the substring offset correct. When no code exists, `int.TryParse` on null leaves the number at 0, so the first work gets 000001 as it does now. I'll fix the summary and the inline example to say "highest number" instead of "count".

Reading the maximum alone does not fix concurrency. I'll hold a static `SemaphoreSlim(1, 1)` through `LockAsync` around the whole method, outside the `requiresNew` unit of work. That way each creation begins only after the previous one's unit of work is disposed, and each reads the codes the previous one saved. The lock covers only calls within one process. Cross-process ordering would need something at the database level, and that is worth keeping in mind. The patrol model `GetMaxCode` has the same count-based flaw, so I'll switch it to the same highest-number query for consistency. Its comment still says two simultaneous calls can get the same number, because it gets no lock.

In the redo path, the new works set `ExecutorId` from `execUserIds?.FirstOrDefault()`, the caller's list. When the caller passes an empty list, the copied result probably keeps the original executors, but the works still read the empty list. If that list holds plain Guids, they probably end up with Guid.Empty rather than the real executor. Taking the first of `newWorkTaskResult.GetExecUserIds()`, cast to `Guid?`, ties the works to whatever executors the new result actually has, and it yields null when there are none. Non-normal task types still get null.

The photo-frequency extension and the tag update get independent fixes alongside. Photo parsing switches to the invariant culture and caps the count at the number of works. A missing tag raises `EntityNotFoundException` instead of a null reference. These don't touch this file.

Tests should pin the new numbering. After deleting a result and creating again, the next code should continue past the highest surviving number, not reuse one. Eight creations started together for distinct plan windows should yield only distinct work codes across all their works. A redo with an explicit executor and a redo with an empty list should both leave every work's `ExecutorId` equal to the original executor. For patrol models, deleting the lowest code should not change what `GetMaxCode` returns next.